When a control or shape is disposed, it currently disposes its pen and brushes. Those pens and brushes come from a shared cache, so other pages that use the same colour are left with a dead brush. After one shape is disposed, other live controls should still draw correctly.

Right now, Dispose(bool) in this control, when called with disposing true, calls Dispose on m_BasePen, m_BackBrush, m_ForeBrush and m_FillBrush and then sets them to null. These objects are handed out by GlobalFunctions' shared pool, so the control doesn't own them. If one control uses, say, cyan and is then disposed, the cached cyan brush is invalidated for every other control still using it. The next paint by one of those controls fails or draws wrong. The shared pool should manage their lifetime, so I'll drop the references and stop disposing them. The binding objects are still only dropped, as before.

Keeping a per-control copy of each brush would also work, but it defeats the purpose of caching. The same wrong pattern is in the other controls' fields (br, BkLine, GridPen), and they need the same fix. A test should draw a shape with a colour, dispose it, then redraw a live page that uses that colour and check that the pixel still has that colour.